Some local variable names in the core player and chunk handling code are hard to read or say the wrong thing. The catch block in CheckNextCellTrigger stores its log text in a variable named as if it only covered argument-out-of-range errors, when it catches any exception. The two listener-dispatch loops call each entry "itbp", which says nothing. A related tutorial handler also names its parameter after a cube when it receives a ghost. Give these locals and parameters clear, accurate names so the code reads honestly. Runtime behaviour must not change at all.

In CheckNextCellTrigger the catch block catches every Exception, not only argument-out-of-range errors. It formats a string with the column, row and chunk, sends it to PsdkUtils.NativeLog and Debug.LogError, then treats the failure as a pit fall. The variable holding that string is called sArgumentOutOfRange, which suggests a narrower cause than the code handles. Someone reading the code could look for the wrong cause. I'll rename it to plain "message". The format string and both logging calls stay exactly as they are, so nothing in the log output changes.

The two loops that walk playerPositionListeners and wallPlayerPositionListeners backwards use "itbp" for the current entry. It is an abbreviation of ITriggeredByPlayer, and in the wall loop it is even wrong, because that entry's type is PlayerTrigger. Calling it "listener" in both loops matches the list names and fits both types. I'm not going further, for example by merging the two nearly identical loops into one helper. They differ in element type, and the wall loop probably has its own extra check in the lines between. Merging them would change structure in a pass that is meant to be naming only. The backward iteration with RemoveAt, the z < 0 early drop, and the RoundToInt comparison against playerXIndex all stay untouched.

Outside this file, the tutorial's OnGhostCollected takes a parameter called collectedCube. I'll rename it to collectedGhost. The parameter is only a name inside that method, so delegate subscriptions that point to it are not affected. Other renames of the same kind probably need a look across the project too. No new tests are needed, since nothing observable changes. The thing to confirm is that the project compiles and that every old name is gone inside each renamed scope, so nothing still refers to it.